The camera only tracks the player's progress correctly when both the player's start x and the camera's start position are at zero. Otherwise the progress is off, and the camera jumps toward the origin. The camera should move smoothly from its start position to its end position as the player goes from start x to end x.

Today `Update` computes progress as the player's offset from `_posInitPlayer.x` divided by `_posFinalPlayer.x`. That divides by the end x instead of the span, so any nonzero start x skews the percentage. The camera target has a similar problem. It scales `_posFinalCamera.x` and `_posFinalCamera.y` by the percentage and ignores `_posInitCamera`. At 0 percent the target is the origin, not the camera's starting point.

I'll make both steps proper linear interpolations. Progress becomes the offset divided by the span from `_posInitPlayer.x` to `_posFinalPlayer.x`. The target becomes `_posInitCamera` plus the percentage of the camera's start-to-end delta, on each axis. `getPercent` still runs in between, and probably clamps the value. If the player's start and end x are equal, the span is zero, so that case still needs a look. A test should check that 0 and 100 percent give exactly the initial and final camera positions when the start values are nonzero, and that a midway player gives the midpoint.